When several objects are dragged or moved together into a list at a specific position, they all get placed at the same index. As a result, the group ends up reversed or scrambled instead of keeping its original order. Moving a selection to an explicit position should keep the selected objects contiguous and in the order they were selected.

Right now the loop over `Descriptors` passes the same `index` to every move. That happens both for `list.Move(obj, destinationList, index)` and for `ObjectStore.DomainObjectManager.Move` when the current holder is not a list. An existing comment even says the index is not advanced. Each object is inserted at the same slot and pushes the previous one down, so a multi-object move loses its order. I'll keep a local `position` that starts at `index` and increase it after each successful move in either branch. That way consecutive objects land one after another.

A negative index probably means "append" or "no specific position". Incrementing it would change that meaning, so I only advance when `position >= 0`. One thing still needs a look: objects moving within the same list from before the target index could shift positions during the move. Whether `Move` adjusts for that is unclear to me. A test should move three objects into a list at a fixed index and check they end up contiguous and in their original order. It should cover both move paths and also check that a negative index still appends.